The decryption routine allocates a byte array as large as the decoded input, never fills it, and reads only its length. It wastes memory and misleads readers. Tidy it up without changing what decryption returns or when it throws.

Right now the method decodes the base64 text into encryptedBytes. It then allocates encryptedActual with the same length and never writes to it. The only place it is read is encryptedActual.Length, which sizes txt after subtracting the IV length. Both arrays always have the same length, so sizing txt from encryptedBytes.Length gives exactly the same number. That lets me drop the extra allocation and keep the behaviour. This fits the wider cleanup of dead locals and redundant checks. I'll still search the method for any other reference to encryptedActual before removing it, though it probably has none.

The edge cases stay as they are. Input whose decoded length is shorter than the IV still produces a negative array size and throws, as the existing comment says. The IV is still copied from the first block and the rest into txt. A test should pin down two things: a round trip with Encrypt still returns the original text, and input shorter than 16 bytes still throws as before.